The bounded random methods on UMersenneTwister, both uint and int overloads, with and without a minimum, do not spread results evenly across the requested range. The upper bound is inclusive in name, but it is returned only when the underlying draw hits its single highest value. In practice callers asking for 0 to 10 almost never see 10. Every value from min through max, including max itself, should come up with essentially the same frequency. Ranges that span the whole type must keep working.

Today each bounded overload takes NextDouble(), a value in [0, 1] that reaches exactly 1.0 only when NextUnsigned returns uint.MaxValue. It scales that by the span (max, or max minus min) and truncates. Truncation maps the whole [0, span) interval onto 0 through span − 1. Only the single 1.0 case produces span itself, so the top value has probability 1 in 2^32. The existing comment admits max is reachable "only when NextUnsigned returns uint.MaxValue". That is the bias.

The obvious fix is to keep NextDouble and multiply by span + 1, but that breaks. When NextDouble returns exactly 1.0 the result becomes max + 1, which is out of range and can wrap. Instead I scale NextUnsigned() directly by (span + 1.0) / 4294967296.0, which maps the 2^32 possible draws onto [0, span + 1) and never reaches span + 1. The divisor is a power of two, so the factor is exact for any span up to 2^32. The largest draw gives span + 1 minus (span + 1)/2^32, and that gap is far above double rounding, so truncation cannot round up to span + 1. Each value gets either the floor or the ceiling of 2^32/(span + 1) draws.

The edge cases are the full ranges. For uint with min 0 and max uint.MaxValue, span + 1 is 2^32 and the factor is 1.0, so the draw passes through. For int, the maxInc < 0 branch already handles overflow by computing the span in long, and I apply the same scaling there. The adjusted comments should describe the new [0, span + 1) scaling. Tests should pin down three things. NextUnsigned returning 0 must give min and uint.MaxValue must give max. A small range such as 0 to 10 must have a roughly flat histogram that includes 10. Full-type ranges must never go out of bounds. Other callers of NextDouble elsewhere probably need a look for the same pattern.